A result's input controls cannot hold the sub-entries of a detail value with each entry's item index. They also cannot mark a value that is still the control's default, not a real entry, or name the map item value properties that receive a calculation's result. All of this must survive saving and loading as JSON.

The results interface in DalnoFen.Interfaces.Results is probably IInputControl, since its implementation already holds a relation of that type. Today it ends with plain get/set properties and has no member for nested entries, their index, a default-value marker or a calculation target. Callers therefore cannot tell a detail value's parts apart from each other, or a default from something the user actually entered. I am adding InputFields, ItemIndex, DefaultValue and CalculationTarget to the interface, each with JsonProperty. InputFields is get-only so that Json.NET fills the existing list rather than replacing it. The model initializes it as an ObservableCollection so the UI sees changes.

Because the list holds interface items, the model's property needs ItemConverterType set to JsonInterfaceConverter<IInputControl, InputControl>. Without it, deserialization probably fails. The other three properties go through SetProperty so they raise change notifications. Any other implementer of the interface must get the same members, and that still needs a look. Edge cases are an empty list, DefaultValue left false and CalculationTarget left null in older files. A test should round-trip a control with nested InputFields through JSON and check that the concrete item types, ItemIndex, DefaultValue and CalculationTarget all survive.